In the key-usage file reader and writer, the local holding the top-level JSON object is called obj. That name says nothing about its role. Sibling code is being tidied to use names that say what the value is. The local should be named for what it holds, the root object of the file, in both the read and write paths. This makes the code easier to scan, with no change in behaviour.

In KeyUsageFile, the read path parses the file with JsonNode.Parse. If the result is not a JsonObject, it returns the empty usage map; otherwise it binds the object to obj and iterates its id/value pairs, keeping only string values that parse as invariant-culture UTC times. The write path builds a new JsonObject, also called obj, fills it in case-insensitive key order with "yyyy-MM-ddTHH:mm:ssZ" strings, ensures the data directory exists, and hands the indented JSON to AtomicFile.Write. The name obj only restates the type. Renaming it to root says that this is the file's top-level object, which matters because the read path deliberately treats a non-object root, such as an array, as empty.

This is a pure rename inside two methods. The pattern match, the loop, the ordering, the format string and the serializer options stay exactly as they are. There is no public surface involved, so no callers need updating. The same naming cleanup is happening alongside in the CLI listing code, where a JsonArray gets a descriptive name. A test is not strictly needed. If one exists, it should still show that a round trip through Write and Read preserves the entries, and that an array-shaped file reads as empty.